Video search results give clip ranges that are cut short. Fragment times are rounded down to whole seconds before the end is rounded up, so a scene can stop before the matched moment finishes. Start should round down and end should round up from the exact fractional times.

For each fragment, the controller computes `start` and `end` by dividing tick counts by `media_result.timescale`. It then builds the `#t=` URL with `Math.Floor(start)` and `Math.Ceiling(end)`. The operands are probably integer fields, so the division is integer division and truncates before the value reaches the double. As a result `Math.Ceiling` never sees a fraction. An end of, say, 8.4 seconds becomes 8 instead of 9, and the clip is trimmed. Converting every operand to double before adding and dividing keeps the fractional seconds, so the rounding works as the comment describes. I cast the sum's parts too, so `duration + start` is also computed in double.

Exact multiples of the timescale, like the comment's 2-to-3-second example, do not change. The "bucket" OCR case should therefore still report 2 to 3. The fixture expectations that depend on truncation need updating: the Quicksort OCR end becomes 9, and the happiness emotion end becomes 4. The emotion endpoint probably computes its range the same way somewhere else, and that still needs a look. Tests should pin a non-integral end that rounds up, alongside an exact one that stays put.